Clicking the state column header in the banded grid does nothing, so users cannot switch the status this way. A left click on that header should flip its image between active and inactive and notify whoever listens to OnStatusChanged.

The mouse-down handler calls CalcHitInfo at the click point. It only acts when four things hold: the button is Left, the hit test equals BandedGridHitTest.ColumnButton, the hit column is ColState, and OnStatusChanged has a subscriber. An ordinary click on the ColState header probably reports BandedGridHitTest.Column, not ColumnButton, so the condition never matches and the status never switches. I will compare against BandedGridHitTest.Column instead and keep the other three checks, plus the image toggle between 0 and 2, as they are. The comment should also stop saying "header button".

A test needs to pin this down. It subscribes to OnStatusChanged, finds the header cell whose column Tag is ColState, and sends two left mouse-downs to the centre of that cell. It should record the raised values as false then true, and ImageIndex as 2 then 0. That shows the click is recognised and that the toggle runs both ways.